The sensor settings window works, but its code is hard to trust. In the offset setter, the variable called "low byte" holds the high byte and the "high byte" variable holds the low byte. A comment has to warn readers about this. Command codes and message lengths are bare numbers such as 0xF0, 0xD0, 0xE7, 0xD7, 1, 3 and 6. The checksum is stored in a variable named "hvrev". I want this window to read the way the sibling settings windows do. What goes over I2C and what the user sees must stay exactly the same.

Today every handler in this window builds its I2C message by hand. Entering settings mode means setting sensor.Command to 0xF0, putting it in buf[0] and writing one byte. Offset and gain writes send three bytes, with the low byte at index 1 and the high byte at index 2. The raw-data read uses 0xD0 with a six-byte buffer. The filter uses 0xE7 to write and 0xD7 to read. The wire format is fine. What goes wrong is maintenance: a reader has to know these numbers by heart to follow the code. In BtnSetOffset_Click and SetOffset, LowByteOffset is computed from bits 8-15 and HighByteOffset from bits 0-7. Both are still placed correctly, but only a comment stops someone from "fixing" them into a real bug.

My plan is to rename, not to restructure. The offset bytes become offsetHigh and offsetLow, each named for what it actually holds, and I swap their places in the assignments so that buf[I2C_PGA_IDX] still gets the low byte and buf[I2C_PGA_2ND_BYTE_IDX] still gets the high byte. The comment about 300 = 0x012C becoming 0x2C, 0x01 stays, reworded so it no longer apologises for the names. "hvrev" becomes checksum. gvoltage in the gain getter becomes gain, because it is a gain and not a voltage. In the filter setter, target and targetVal become filter and filterTemp. The bare 8 in that setter's shift becomes SHIFT_ONE_BYTE, which the other conversions already use.

For the literals I use the named constants the sibling windows already rely on: CMD_SETTINGS_MODE, I2C_CMD_MSG_IDX and I2C_CMD_MSG_LEN for the mode switch, and I2C_VOLTAGE_SETTING_MSG_LEN for the three-byte messages. For the raw, filter-write and filter-read commands I use Commands.CMD_PRIMARY_RAW_READ, Commands.WRITE_EMA_NBR and Commands.READ_EMA_NBR, and I2C_RAWDATA_SETTING_MSG_LEN replaces the 6. I could have added private constants in this class instead. But the other windows already share one vocabulary, and duplicating values per window is how they drift apart. Before relying on these names, I still need to confirm their values are 0xF0, 0xD0, 0xE7, 0xD7, 1, 3 and 6. I also need to confirm that I2C_VOLTAGE_LOW_IDX and I2C_VOLTAGE_HIGH_IDX are 1 and 2, because the filter write moves onto those names while the offset path keeps the PGA index names.

I can also drop some casts that do nothing. (buf[2] << SHIFT_ONE_BYTE) | buf[1] is already an int, and so is buf[1] & 7. In the offset-calibration routine, ZeroRawBuffer is just a double copy of ZeroRaw. ZeroRaw * 0.02 already promotes to double and converts exactly, so the truncated band is unchanged. 1000 still gives 980..1020, and 40 still gives 40..40.

Several behaviours must stay as they are. The text box updates only when the checksum matches, and a failed read leaves the old text with no message. GetOffset and GetRawData return -1 on a bad checksum. The filter setter waits 100 ms after the mode switch, and it sends nothing more for levels outside 0..7, including the -1 from an empty box. Raw data stays big-endian while offset and gain stay low-byte-first. The sibling windows get the same renaming and constant use, so all of them read alike.

A test should capture the bytes passed to maf.Write and pin them down. Setting offset 300 must produce a one-byte write of 0xF0 and then 0xXX, 0x2C, 0x01, where 0xXX is the offset command. A filter level of 5 must produce 0xE7, 0x05, 0x00, and a level of 8 must produce only the mode switch. On the read side, the reply bytes 0xD3, 0x2C, 0x01 must be accepted as offset 300. A reply with a wrong checksum must leave the box untouched, or return -1 from the helpers.